The credential store classes print the store password, secret access key and (for Amazon) user token when converted to a string. Any log or debug output of a store therefore exposes secrets. ToString should still identify the store, by filename and account or access key, but leave all secrets out.

Right now ToString on the Amazon store concatenates the filename, Password, _userToken, _accessKeyId and _secretAccessKey. The Azure store concatenates the filename, Password, _accountName and _secretAccessKey. The doc comments even describe this as printing the decoded credentials. Anything that logs a store, or shows it in a debugger or an assertion message, puts those values in plain text. I'll reduce both overrides to the filename plus the non-secret identifier: AccessKeyId for Amazon, AccountName for Azure. I'll also update the summaries and returns text. Masking the secrets with asterisks was an option, but dropping them entirely is simpler and hides even their length.

The test should build one store of each kind with recognisable values. It should assert that the identifiers still appear, and that none of the password, secret keys or user token appears in either string. I'll pick test values containing characters like slashes, plus signs, braces and equals signs, so that any secret still printed would show up as the plain value.